The test checking that private clues go out by ESP and public clues go to the room sets up a 25-player game only so that 24 turns never empty the list of players left to call. That is a heavy, unrealistic setup, and it never covers what happens once everyone has been called. The test should use a small game, cope with that point, and still check the same clue behaviour.

Today the test passes the names P1 to P25 to GameWith, so each of the 24 turns, plus the extra call before the final roll, can press Button_CallPlayer without LB_LeftToCall running dry. I want a three-player game of Alice, Bob and Carl instead. With only three names the call list empties after a few turns, and pressing Call Player on an empty list probably puts up a question to the host. Unanswered, that would block the window thread until the Room helper's two-minute join gives up. So I need a small callNext helper. When LB_LeftToCall.Items.Count is 0, it presses the button once inside Answering, so the prompt is dealt with. Then it presses the button again to actually call a player, and I use it in both places the test calls a player. The clue checks stay as they are: 24 rolls alternating ESP and public, no clue in the answer, status panel 9 at "0", and 12 public marks.

A hang like the one above also affects other tests. When the join times out, the UI thread is left running with its window open. The next test then opens its own window alongside it. So the Room helper should abort the UI thread and wait briefly for it to close before it throws the TimeoutException. A failure then stays inside the test that caused it.